When the device never answers the write for the disabled-output register, the method loops forever and the UI thread freezes, so the application hangs. It should give up after a few unanswered attempts and leave the screen unchanged, keeping the application responsive.

Right now the method reads iStartRegister and iLengthOrValue from nudRegisterDisabledCO and nudValueDisabledCO. Then it enters a while (true) loop that resets bAnswer and resends the write. The only way out is the break taken once the reply handler has set bAnswer. If no reply ever comes, from a disconnected or silent device, nothing stops the loop, and because it runs on the UI thread the whole window locks up.

The smallest fix is to count attempts with a local counter and return after the third unanswered one. Returning skips the display logic after the loop, which shows the output as disabled depending on register row 159. That logic should only run after a real answer, so an early return is the right choice rather than breaking out of the loop. Moving the work to a background thread or using a timeout-based async wait would be a bigger restructure than this needs.

A test should pin down two cases. With a device that never replies, the method returns after three writes and the screen stays as it was. With a device that replies, the existing break path and the later display update still behave as before.